In the gallery reward panel, the local that selects which row of the diamond and relic value tables to read is called charId. It actually holds a reward row of 0 or 1, not a character id. That misleads anyone reading or changing the reward lookup, so the name should say what the value is. Behaviour must stay the same.

The code parses currCharacterGallery.girlId. If it is below 5 it sets a local to 0, otherwise to 1. It then reads FieldGuideManager.Instance.diamondVal and relicVal at that index for four affection-level rows. The local is named charId, but it is only a row selector. Someone could reasonably pass a real girl id into it and index out of range. I rename it to rewardRow, which matches the comment above it about reward rows 0 and 1.

I leave the branching and the fixed loop of four as they are. This is a readability pass that goes with similar cleanups elsewhere: clearer variable names, dropping redundant ToString and == true comparisons, and enum casts instead of literal tutorial ids. Behaviour does not change. A test should pin down that girls with id below 5 get row 0 values and girls with id 5 and above get row 1 values in both label arrays.